The card reward at a rest node gives the next level of a random owned card, for example "x_2" becomes "x_3". It should instead give a copy of that card at level one. A level-two or higher reward skips upgrading and throws off card balance.

Right now the UI reward code takes a random card from the dictionary and keeps its Number up to and including the last underscore. It then appends skillData1.Level + 1 and looks up the result with JsonDataMgr.GetSkillDataByName. That is why the rest test expects "z_1_3" in BackpackData.cards after choose2. The fix is to append a literal 1, so the reward is always the level-one variant of the same card family. I am not deriving the level from the Number string, because the level is simply fixed. The existing rule stays the same: if no data matches the built name, the stamina is spent and no card is given. A level-one name should probably always exist, but that is worth checking against the skill data.

The test has to change as well. I am renaming it to RestHealsCopiesACardAtLevelOneAndLevelsUpEachDearer. After Quality and choose2, it should assert that cards["z_1_1"].Count equals 1, since the seeded skill resolves to "z_1_". The heal and cost assertions around it stay untouched.